The gym list page fetches gyms from an address fixed in code, so it can only change with a new release. That address should be a persisted app setting whose default is the current address. Pressing the keyboard's search button on the gym search box should also be handled.

Right now, before calling BaseService.GetAsync("v1/gym", "", true), the page sets BaseService.BASEADDRESS to a literal string. The comment says this keeps a gym's old address from being used. That intent stays, but the value itself should live with the other persisted entries in the Settings helper, like the gym-name one that uses AppSettings.GetValueOrDefault and AddOrUpdateValue. I'll add a key and a string property there, with the current address as the default, so nothing changes until someone stores a new value. A plain constant would still need a rebuild, which is why I'm not using one. BASEADDRESS still points at the list address after this loads. Other pages that call BaseService with relative paths probably depend on it being set back to a gym's own address later, and that needs a look.

The search bar only reacts to TextChanged. I'll subscribe SearchButtonPressed and write SearchGym_SearchButtonPressed so the keyboard's search action does something sensible. Tests should check that the request uses the default when no value is stored and the stored value once one is set, and that pressing search fires the handler.